The source that ought to declare TestResultsType holds only its string-conversion and parsing helpers, while the enum itself is declared somewhere else. Other result and location types are being reorganised so that each enum sits in its own source with its StringValue and Description attributes, and its helpers sit apart. I want TestResultsType brought into line. It should keep the same namespace, member names, byte values and attribute text, so that stored XML and UI strings read exactly as before. The point is to make the type easy to find and consistent with its neighbours, with no change in behaviour.

Right now this source contains two helper classes and no type declaration. TestResultsTypeExtensions gives ToXmlString and ToDescription. Each looks up the enum field by the member name through reflection and returns the first StringValueAttribute or DescriptionAttribute. It returns an empty string when the field or the attribute is missing. TestResultsTypeClass gives ParseString and ParseDisplayString. Each walks Enum.GetValues in declaration order, compares with ordinal, case-sensitive Equals, and returns TestResultsType.EVRALIX when nothing matches.

The trouble is organisation, not logic. Anyone looking for TestResultsType by name finds only the helpers. The neighbouring types are being rearranged to the opposite layout. LocationType now declares only the enum with its StringValue keys. The PDEL match-type and results-type helpers get their own sources, holding only the extension and parse classes. TestResultsType should follow the same pattern: the enum goes here, and the helpers move to a sibling source.

I'll declare TestResultsType as a byte enum in EVRALIX.Project.Tests.Results. The members are Unknown = 0, EVRALIX = 1, FaultCodes = 2, Atml = 3, Pdel = 4, ProcedureEntry = 5 and DataPacket = 6. Every member gets both a StringValue and a Description. The ATML and PDEL descriptions name their IEEE standards, IEEE 1636.1-2013 and IEEE 1545-1999. The summary notes that Unknown is the default. Wherever the enum is declared today, its member names, values and attribute strings have to be carried over exactly. The byte values may be persisted, and ToXmlString resolves attributes by member name. Once the helpers leave, this source no longer needs System.Reflection, and the EVRALIX.Enums using covers the attribute types.

I could keep enum and helpers together in one source, or replace the per-type helpers with a single generic Enum extension. Both would be tidy in isolation. But the surrounding code still uses one extension class and one parse class per enum, and the new PDEL sources repeat that shape. Staying per-type keeps this a move rather than a redesign. It also leaves callers of ToXmlString, ToDescription, ParseString and ParseDisplayString untouched, provided the helpers keep their class names and namespace.

Several other things need care. The old declaration of TestResultsType has to go, or the project will have a duplicate type. The helper classes need a new home in the same namespace with bodies unchanged, and I still need to confirm where that is. Every member has both attributes, so none maps to an empty string, and an empty input won't accidentally match anything. Code or XML that stores numeric values or relies on the default value 0 probably depends on Unknown staying first at zero. That still needs a look across readers and writers.

A test should pin the contract through the move. For each member, ToXmlString followed by ParseString should return the same member, and likewise ToDescription followed by ParseDisplayString. The exact StringValue and Description texts should be asserted, including the IEEE references. The underlying byte values 0 to 6 should be checked. Finally, the test should record what ParseString and ParseDisplayString return today for an unmatched string, so the relocation is shown not to change it.